The event argument classes of the Obbemex BT scanner binding carry data that a C# handler cannot read. When a barcode arrives, a scanner connects, fails to connect, is being connected, disconnects or is found during a search, the handler gets an EventArgs object whose values sit in private fields with no public accessors. An app therefore cannot get the barcode bytes, their length, the scanner name, the error code or the Bluetooth device from the .NET events. Handlers need to read these values, through the P0, P1 and P2 names that app code and tests already use, so apps can react to scans.

Each of the EventArgs classes here (EventBarcodeEventArgs, EventScannerConnectErrorEventArgs, the connected, connecting, disconnected and search ones) has a constructor that stores its arguments in private fields p0, p1, p2, and nothing else. EventBarcodeEventArgs even carries a doc comment saying it exposes nothing to handlers. ISdkEventListenerImplementor raises these events from the Java listener callbacks, so the data reaches .NET and then gets trapped in the args object.

The fix is a read-only property per field, named P0, P1, P2 to match the listener's parameter names, typed exactly as the constructor parameter: byte[], int and string for the barcode, SuperDefs_ERRORCODE for the connect error, string plus BluetoothDevice for connected, string for connecting and disconnected, BluetoothDevice for search. I keep them get-only and don't switch to auto-properties or public fields, so the constructors and the stored fields stay as they are and only an accessor gets added. That outdated doc comment on EventBarcodeEventArgs has to go. The byte array is returned as is, not copied; a handler that mutates it mutates the event's buffer, which I accept for a binding surface. I also mark the ISdkEventListenerImplementor constructor unsafe; that doesn't alter its behavior.

The discovery-finished event has no arguments, so nothing changes there. The disconnected args class sits between the connecting and search ones and gets the same string P0.

Tests should subscribe to each event on a BleModelManager, connect to a fake scanner by address, read a barcode and disconnect, then assert the handlers saw the name through e.P0, the device through e.P1 of the connected event, and the barcode text decoded from e.P0 with length e.P1 and scanner name e.P2. A sample that connects to an unknown address first should also print the error code through the connect-error P0.